When a subscriber reports its status through the tray's observer, every Add call is stored and announced again, even for a subscriber that is already registered. Observers also never learn which operation happened, because the info they receive never carries the requested OperationType. Repeated Adds should be ignored, and notifications should state the actual operation.

Right now Status builds a fresh SubscriberInfo and checks _subscriberInfos.Contains(info). SubscriberInfo does not override Equals, so Contains compares references and never finds the new instance. Each Add therefore goes into the list and is announced, and duplicates pile up. Separately, info.OperationType is never assigned, so observers on both the add and remove paths see the enum's default value and not what the caller asked for.

I could override Equals and GetHashCode on SubscriberInfo. But that type probably sits in lists or comparisons elsewhere, and changing its equality could quietly alter those. So I keep the fix local: an Exists predicate that matches on Id, Name, SubscriberType and SubscriberSubType. I also set info.OperationType from the parameter right after construction, so it covers both branches. The remove loop still matches only on type and subtype, and it still notifies once per matching entry. I update both comments to match. Tests should pin down three things: a second identical Add is neither stored nor announced, an Add that differs only in Id or Name is still accepted, and observers receive the passed OperationType for Add and for Remove.